The real-time fragments subscribe to the host activity's events (task start and complete, scan complete, drawer close, record start and stop) every time they attach, and never unsubscribe. Detached fragments stay reachable from the activity and keep receiving events. Re-attaching also stacks duplicate handlers. Subscriptions should end when a fragment detaches.

Right now OnAttach in this real-time fragment adds handlers to six events on mActivity: TaskStart, TaskComplete, ScanComplete, DrawerClose, RecordDataStart and RecordDataStop. Nothing removes them, and the summary comment even admits that the activity keeps the fragment reachable after detach. Because C# events hold strong references to their subscribers, every fragment instance that ever attached lives as long as the activity. Each re-attach adds another copy of every handler, so callbacks run multiple times and can touch views that no longer exist.

I'll override OnDetach and remove the same six handlers before calling base.OnDetach. OnDetach mirrors OnAttach, where the subscription happens, so each attach gets one matching removal. OnDestroy would miss the case where a fragment detaches and re-attaches without being destroyed. I'll guard with a null check on mActivity in case attach never completed. Removing a handler that was never added does nothing, so that case is harmless. The sibling fragments that subscribe the same way need the same treatment, each removing only the events it subscribes to. The doc comment also has to be corrected. A test should attach, detach and re-attach a fragment, then raise each event and check that the handler fires exactly once.